The screen-capture utility does not work yet. When I open it for a DUT, nothing is saved when I click to capture the window, and the list of captures stays empty. I want a click to save a BMP of the application window. The file should be named after the DUT and the current time, and go into the DUT folder, either directly or through a save dialog depending on the "without name" option. The list should then show the BMP files in that folder, so each capture can be picked and viewed.

The form already handles DUT naming and has the pieces the capture page needs: the BT_SCR_CAPT button, the CB_WITHOUT_NAME checkbox, SaveFileDialog_ScrCapt and the LST_CAPT_BMP list. Nothing behind the button saves an image, though, and nothing fills the list. The spy text is already saved under PrjData.DutPath using the DUT name plus a colon-free timestamp from Module1.remove_colon. I will build the BMP name the same way, so captures sort next to the other DUT files. If CB_WITHOUT_NAME is unchecked, that name goes into the save dialog as its default, and cancelling the dialog stops the capture.

For the image I copy the screen region under the form with Graphics.CopyFromScreen instead of using DrawToBitmap. Child controls such as ActiveX viewers often don't render through DrawToBitmap, and a copy of the screen matches what the user sees. If the window hangs partly off its monitor, copying Bounds would pick up garbage or fail, so I intersect Bounds with Screen.FromControl(this).Bounds first. Any exception while saving is swallowed, which matches how the spy text save behaves.

After each capture, whether it succeeded or not, I refresh the list from the DUT folder with a small helper. It clears the list, reads *.bmp, sorts the names and adds the bare file names. If the folder can't be read, the list is left empty. The open-capture-page handler probably needs to call the same helper so existing captures appear. A test should set the DUT path and name, capture twice at least a second apart so the names differ, and check three things: both files start with the DUT name, both begin with the "BM" header, and the list matches the folder's sorted contents. It should also check that picking an entry loads the image into the preview.